The stop test is loose and timing-dependent. It clicks stop only after polling for the listing message, then accepts any number of saved rows below five. It should stop deterministically right after the file list is obtained and confirm nothing was processed and the run finished cleanly.

The test now sets comboBox1, clicks button1, and pumps until the log contains "を取得します". Then it clicks button2 and pumps until Running is false. Because pumping lets the run keep going, any number of files may be handled before the stop lands. So the only assertion it can make is a vague "fewer than five rows in path". That hides whether stopping really takes effect at the next file.

I'll hook textBox2's TextChanged instead, since the log is probably written there. The moment the listing message appears, the handler clicks button2 synchronously, before the first file is touched. Then the existing Start helper, which probably sets the path, clicks start and waits for the run to end, can drive the test. With stop timing fixed, the test can assert the path table is empty. stop_flag should still be reset afterwards. The log should also show "終わりました。", so a stopped run still reaches its normal ending. The handler may fire on later log writes too, so I need to check that clicking button2 again after stopping is harmless.